The calibration data grid misbehaves around its row headers and its combo box editor. Clicking or painting a row header cell, which has column index -1, goes through code that assumes a real column, so it can fail. Each time the combo editor is shown, another selection-changed handler is attached to the reused combo box, and another Leave handler with every selection change, so one change runs the logic several times. The owner-drawn combo items also leave undisposed brushes on every draw. The grid should handle header cells quietly and run the combo logic once per change.

Right now calibData_CellClick only returns early when RowIndex is below zero. A click on a row header arrives with ColumnIndex -1 and falls through into the handler body. calibData_CellPainting has no guard at all: it indexes calibData.Columns[e.ColumnIndex] straight away, so painting a row header cell indexes the column collection with -1. I guard both on a negative column index. For painting, the header just keeps the default painting, so returning early is enough.

The combo problem comes from the EditingControlShowing path. Each time the editor is shown, cbo_SelectedIndexChanged is added to mParamIdCombx with +=. The grid reuses the same ComboBox, so the subscriptions pile up. The current comment accepts this because the equality check inside makes the repeat writes harmless. I would rather fix the cause than depend on that check. The usual idiom is to unsubscribe and then subscribe. Removing a handler that was never added does nothing, so the first show is fine too. The same pattern applies inside cbo_SelectedIndexChanged, which adds combox_Leave on every selection change. I remove it first there as well, so Leave fires the handler once. Another option is to unhook in EditingControlShowing for a different control, or track a flag. Remove-then-add is simpler and correct whatever editor instance comes back.

In the DrawItem handler two SolidBrush objects are created per item and never disposed. I wrap them in a using block. The drawing stays the same: a light blue background and red text. A test should click and repaint row headers without an exception. It should also show the editor several times, change the selection once, and check that the handler and combox_Leave each run only once.